In the results list, pressing a row's Load button at level 2 loads Vmatrix results using the method and K of the currently selected row, not the row whose button was pressed. So clicking Load on an unselected row loads the wrong results. Each row's Load button should load the results for that row's own method and K.

Right now, at Mode 2, Button_Click calls ComputingEngine.DB.GetResult with the Method and K fields, casting Method back to BiClusteringCommon.Methods?. Those fields are filled in the selection-change handler from DataList.SelectedItem. The Load button sits inside a row and the handler already takes that row's item, so when a user clicks a button on a row that is not selected, the query uses stale values from whatever row was selected last, or the field defaults if nothing was selected. The fix is to pass item.METHOD and item.K straight from the clicked row's item. I am not trying to make the button click select the row first, because that would depend on event ordering. Going through the stored fields and casting back also adds nothing.

The Method and K fields still seem to be used elsewhere. The comment in the selection handler says Method is cast back in Button_Click, which will no longer be true. I'll reword it to say the int goes to the mode 3 query, and I'll adjust the handler's summary to say "the row's method and K". That use in the mode 3 query is probably right, but it still needs a look. A test should click Load on a non-selected row at level 2 and check that GetResult receives that row's METHOD and K.